The stock-movement unposting class still declares itself under the Cyrinex.Lornezo.Business.Financiero namespace and imports Lornezo namespaces. It also imports Cyrinex.Expertis.Business.Financiero. It should use the Expertis namespaces consistently, like the other Financiero files, so the types resolve together in one namespace.

Right now the file imports Cyrinex.Expertis.Business.Financiero. All its other imports point at Cyrinex.Lornezo: Engine, Engine.DAL, Engine.BE, Engine.BE.BusinessProcesses, Business.BusinessEnum, Business.General and Business.General.Comunes. The class itself, which reverses stock-movement postings and recalculates the posted state, sits in Global.Cyrinex.Lornezo.Business.Financiero. The other Financiero files, such as ContabilizacionAlbaranCompra, ContabilizacionPago and PrcCrearAsientoLeasing, are moving to the Expertis namespaces. If this one stays on Lornezo, it ends up in a different namespace from the code that calls it and the code it calls.

I'm swapping Lornezo for Expertis in each import and in the Namespace declaration, and leaving everything else alone. I'm not adding a namespace alias or keeping both names, because the aim is one namespace. The existing Expertis.Business.Financiero import then refers to the file's own namespace. That is probably harmless, so I leave it. I still need to check the rest of the file for fully qualified Cyrinex.Lornezo references, because PrcCrearAsientoLeasing had one. A full build that resolves every type is the real test.